The device model source files carry a long block of using directives for namespaces they no longer reference, such as Validators, Calculators, EditValueTypes, EDDEnums, ValidationRules, Miscellaneous and BrinoLin.Schema. This adds noise and build warnings, and it hides the true dependencies. The files should keep only the imports they actually use.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel and imports a fixed header of namespaces, probably copied across many sibling files. It imports Validators, Calculators, EDDDataObjects.Common, EditValueTypes, EDDEnums, ValidationRules, DeviceModel.Miscellaneous and BrinoLin.Schema. I expect the body references none of them. What remains is DataObjects, ListItem, Services, EDDDataTypes, ZenbeFen.Components.BrinoLin.DeviceModel, System.Drawing, the XML namespaces and System.Timers. I am trimming the header to those rather than reorganising it, so the change stays mechanical and the order is unchanged.

Several sibling files share the same header and need the same cleanup. Inside namespace ZenbeFen.Components.BrinoLin, a bare BrinoLin can resolve to the nested namespace. So where an import sits inside the namespace block, I should qualify it with global::, as in the DataType alias. If I drop an import that something in the file still needs, for example a type from EDDEnums used in a property, the build fails. The check is therefore that the project compiles with no new errors and no change in behaviour.